In the connector parsing code, the local holding the parsed module name is called `nModeName`, which reads like a "mode" and misleads anyone reading the validation logic. Rename it so it plainly names a module, in line with the rest of the codebase's naming cleanup. Behavior must not change.

The parsing routine splits the face text. It normalizes the connector name into `nName` and wraps `mName` in a `GH_ModuleName` stored as `nModeName`. It then checks that neither name is reserved, that `nName` is not empty and that the module name is valid, and only then calls `SetFromParts` and records `_cellOrdinal`. The "Mode" spelling is almost certainly a slip for "Module". It sits beside `nName` and `nFaceIndex`, which describe what they hold, so a reader has to stop and work out what "mode" means. This matches other misleading locals being fixed alongside it, such as the `geography` prefixes and the `...Terminator` names.

I rename the local to `nModuleName` and update every use: the `IsValid` check, the `ModuleNameIsReserved` call and the argument to `SetFromParts`. The conditions, their order and the call stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing parsing tests should pass unchanged, since valid and reserved inputs must give the same results as before.